The test helpers carry their own recursive walker for collecting every component in a GameObject tree, inactive objects included. Unity already provides this through its built-in child lookup with inactive objects included. The hand-rolled version should go, and callers should use the built-in call, so the test support code stays smaller and consistent.

SceneTest collects each staged root's Transforms through the extension GetComponentsInAll<T>. That helper concatenates the root's own components with a recursive walk over every child by index, then builds a fresh array at each level. Its only purpose, per its doc comment, is to reach inactive objects too. GetComponentsInChildren<T>(true) already does this: it includes the root itself and, with includeInactive set to true, disabled descendants. So the helper duplicates engine behaviour with extra allocations. I'll switch the call site to GetComponentsInChildren<Transform>(true) and delete the extension from Build.

The true flag is essential. Without it, inactive children would be skipped and would miss the Animator that SceneTest adds. Ordering can differ from the custom depth-first walk, but the loop only adds a missing Animator per Transform, so order shouldn't matter. Other callers of GetComponentsInAll in the test project still need to be found and switched, probably in the same way. A test with an inactive child under a staged root should confirm that it still gets an Animator.